In the test for Job 1's later launch, the second start of the app passes a cloud option that the scenario does not need. The scenario is meant to check the plain local path: terms agreed, tutorial seen, logged in once, then straight to the home hub. Passing the extra option muddies what is being tested. The test's using directives are also unordered, with one unused, and should be tidied.

The restart in this test calls AppHarness.Start with useCloud: true and the earlier run's DataFolder, then waits for "G0401" and asserts it is the only screen shown. What I want to pin down is that the persisted local state alone (terms agreed, tutorial seen, one login) is enough to skip straight to the home hub. The cloud flag adds a dependency the scenario doesn't need and could hide whether the routing comes from the saved data or from the cloud path. So I drop it and keep only dataFolder. I'm assuming Start has a sensible default for useCloud, since the call should still compile without it. That needs a quick check. The assertion stays exactly as it is: Shown must equal just "G0401".

While I'm in the file, the using block is messy. System.Collections.Generic is no longer needed, so it goes. The rest get sorted alphabetically, and the Strings alias moves to the end. Nothing else in the file needs to change for this. The test keeps the same structure and just runs the second start without the cloud option.